The window tests cover the basic subject window, such as clicking "Work" to change mode. Three player-facing behaviours that the mod relies on have no end-to-end coverage. First is grouping subjects from the list opened with the N key, including a follower leaving the group. Second is using the baton on blocks to add, toggle and clear patrol points. Third is the held baton highlighting the points and the planned route, with the highlight cleared once the baton is put away. Tests are wanted that drive these through the real client input path, so regressions show up there.

The existing tests in this class drive a started Game through the host and client. They hire subjects, open windows and click buttons by label, as the "Work" test does before it checks `s.Mode`. I want three more tests in the same style, using only the existing helpers: `Game.Start`, `Hire`, `Window`, `Text`, `Hold`, `Host.Use`, `Host.Interact`, `Host.Tick` and the client's `PressKey`. No production code should need changes. Still, I have to confirm that each label, notice text and highlight id I assert on really exists in the mod.

For the list test, I hire a warrior and an archer and press N. I expect a `GuiSubjects` window. I click "Group", then "Join", and `Registry.Get(b.Uid).Group` should then equal `a.Uid`. After "Done" the window text should include the "-- Squad of <name> --" header. The second "Leave" button, at index 1, belongs to the follower. Clicking it should null the group, and pressing N again should close the window. That pins down both the toggle key and the index-based `Click` overload.

For the baton test, using it on a block before any subject is bound should show a notice containing "not bound". After interacting with the subject, each use on a ground block at y=0 stores the point one block above. So `s.Points` should read (5,1,5) then (8,1,8), in that order. Using it again with Ctrl held on an existing point should mark that point as a pass point, checked with `IsPassPoint(1)`. Using it again while sneaking should clear every point. The Ctrl flag has to be released before sneaking, or the test would exercise a combined modifier case I don't mean to cover.

The highlight test reads the host world's log. I need to find the last "highlight 7351" entry after ticking 1500 ms, so the server has time to plan a path and send it. The entry should contain the point (5,1,5). It should also contain a route cell, (5,1,7), with its route colour #50FFBE5A. That cell lies between the two points, so it proves the server's planned leg is drawn and not only the endpoints. Moving the active slot to 5 puts the baton away. After another 500 ms tick, the last entry should be the empty "highlight 7351 for Player: ". I use `Last` everywhere because highlights are sent again over time. I should probably check that the ticks are long enough for the update interval.